The cutscene coroutine in `lastmission` and similar scripts is full of redundant Unity lookups. It calls `GetComponent<LevelManager>()` on an object that is already a `LevelManager`, and `.gameObject` on fields that are already `GameObject`s. This code should read cleanly without changing behaviour.

In `lastmission.playcutscene`, the HUD calls go through `LevelManager.instance.GetComponent<LevelManager>().gameManager`. `instance` is already typed as `LevelManager`, and `gameManager` is read directly off it, so the component lookup is a no-op round trip. Likewise `ingamecutscene.gameObject.SetActive` is used right beside `PlayerCamera.SetActive`. Since `.gameObject` of a GameObject is itself, `ingamecutscene` is probably a `GameObject` field. I'll drop both redundancies so the method reads `LevelManager.instance.gameManager.hudPopupManager` and `ingamecutscene.SetActive`. I'm not caching anything or restructuring the coroutine.

The same pattern appears in `morguelockeddoor`, `inventory` and `CheckPointSystem` (via `LM`), so I'll apply the same cleanup there. The only edge case is a field that is actually a Component rather than a GameObject, where removing `.gameObject` would stop it compiling. Any such field has to keep `.gameObject`, like the `diolugeopos.gameObject` calls left in the dialogue loops, so I'll check each field's declared type first. Behaviour should not change, so a test only needs to confirm that cutscene hide/show of controls and camera toggling still works.